Opening the error log archive crashes when the machine has no program associated with the archive file, or the shell otherwise fails to launch it. It should fail quietly: the method should report that it could not open the archive, so callers can react instead of crashing.

ShowErrorLogArchiveFile already returns false when there is no archive to open. When there is one, it hands the file name to Process.Start and returns true. Process.Start throws when the shell has no program to start for the file, and that exception currently escapes to whoever asked to view the archive. The method already uses a boolean to mean "nothing was shown", so the simplest fit is to treat a failed launch the same way as a missing archive.

I'll wrap the Process.Start call in a try/catch and return false from the catch. I'll catch Exception broadly rather than a single type, because the launch can fail in several ways and all of them mean the archive wasn't shown. The summary comment should say that false also covers "can't be opened". Callers that act on false probably still need a look to check their message fits both cases. A test should check that an existing archive whose launch throws makes the method return false rather than raise.